The test hotel harness cannot yet drive commands through a door-lock encoder. Commands are queued with an empty interface name, no encoder address is configured, and the form is never given the user's credentials, so a loop that has to log in again has nothing to use. We want Amadeus and Salto check-in, two-card, copy, read and delete commands to reach a fake encoder on a local port, and we want to assert the exact strings it receives. These tests should catch wrong date and time fields, ignored key counts, and a loop that stops after one failed row.

Today the `Hotel` helper sets only the lock brand. It builds each command row with `INTERFACENAME` as an empty string and starts the form through `login` alone. It owns a PMS stub and a loop thread, and `Dispose` tears down both. Nothing in it speaks to an encoder, so the lock paths of the form go untested. That is probably how the broken date formatting in the reservation model went unnoticed. The model takes the first two digits of the year, so 2026 becomes "20", and it leaves hours and minutes unpadded. It also ignores a non-empty `KEYCOUNT` entirely.

I'll give the helper its own `EncoderPort` from `FreePort()` and write it into the hotel config under the "Kapı Kart" section as "Server Ip" 127.0.0.1 and "Server Port". This points the Amadeus path at a local stub without any change to how the form reads its settings. Salto works differently: it resolves its encoder through `HOTEL_ENCODER_DEVICE` by encoder id. So that test adds its own device row with its own port, and passes a device id to `Cmd`. For that, `Cmd` gains a `device` parameter that goes into `INTERFACENAME`. It defaults to "1", which is the station the Amadeus frames appear to carry. I keep `Encoder` as a public field rather than creating it in the constructor. The tests pick the encoder type and port, and the Salto test needs a port that differs from `EncoderPort`. `Dispose` then stops it next to `Pms`, so sockets do not leak between tests.

The loop needs to log in again after a failure. I'm setting `Form.UserCode` and `Form.Password` before calling `login`, because the loop probably reads those fields for its retry rather than the arguments passed to `login`. It is worth checking that nothing else in the form overwrites them. One edge case is that `FreePort()` only promises a port that is free right now. Taking both ports at construction keeps the window short, but does not close it.

The tests should pin the exact frames the encoder receives, in order. That covers two-digit years, zero-padded times such as 0905, distinct command codes for a single card, two cards and a copy, and the read and delete replies. They should also check that a row with an unparseable date does not stop the next row from being processed. The model also needs to parse `KEYCOUNT`, falling back to 1 when the value is not a number.